The generated levels disagree with what the player walks on. The ground cover mesh does not sit over the ground tiles once the level is turned to its angle. The navmesh can still hold surfaces that are not part of the level being played: wall tops left from an earlier level, or the whole level after its object is destroyed. Enemies and navigation should only find walkable area on the current level's ground. Grass-like cover should lie only on ground tiles. A test should hold both in place.

In the game scene setup, the NavMeshSurface and PathLevelNavMeshStep are added before CombineMeshesStep, so the bake probably runs before this level's combined tiles exist. It then picks up whatever geometry is left over. The ground cover mesh filter also gets no rotation, while the level is laid out with LevelGenerator.Angle, so its quads end up off the tiles. My fix is to add the surface and step after the combine, so the bake covers only this level's combined tiles. I also give the cover transform the same yaw as the level. I could instead rotate the cover vertices in the mesh step, but matching the transform is simpler and keeps the mesh in tile space.

The test pins down three things. First, after Generate(3), each cover quad's centre, taken from opposite corners 0 and 2 and passed through the cover's localToWorldMatrix, maps to a Ground tile. Get can return null, so I compare the optional type. Second, I record the wall tops from that level a little above their height, then generate level 1 and keep only the points that are not walls there. That set must not be empty, or the check proves nothing. A tight 0.25 sample radius must find no navmesh at those points, so nothing snaps to nearby ground. Third, a ground point samples true while the level exists. After the generator object is destroyed and a frame passes, the same sample must be false, because Destroy is deferred.

The pit trigger, the floor handling and the test area's own ground belong to related work in the scene setup and other tests. I still need to check that they do not disturb these samples.